The "Systeminformation" and "Om" entries in the main menu do nothing when clicked. Users and support need a quick way to see the application's name and version, and for system info also the OS, .NET runtime and the configured company, common-files and data paths.

Right now both SysteminformationToolStripMenuItem_Click and OmToolStripMenuItem_Click are empty, so clicking those menu items gives no feedback at all. The information they should show is probably already reachable: AssemblyInfo exposes Title and Version, Environment gives OSVersion and Version, UISettings.Instance holds CompanyPath and CommonFiles, and SettingsModel.DataPath gives the data folder. I should confirm those members exist with those names and are plain values.

A plain MessageBox is enough for this. A dedicated about form would look nicer, but it means a new designer file for what is essentially a few lines of text. For "Om" I show the title and version under the caption "Om". For "Systeminformation" I join the lines with Environment.NewLine so it reads as a list, keeping the Swedish labels used elsewhere in the menu. If a path setting is null or empty, its line just shows the label with nothing after it, which is acceptable. A manual check is enough: click each item and confirm the expected text and captions appear.